The multi-language utility code is verbose. Delegates are called through an explicit `.Invoke()`, lambdas spell out parameter types, and generic calls such as `ListUtils.IsEmpty` and `ToList` carry type arguments the compiler can infer. We want idiomatic, concise C# with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the `finally`-guarded block calls `action.Invoke()` after a null check. The save-data guard passes `<DynamicObject>` explicitly to `ListUtils.IsEmpty` and types the lambda parameter in `FirstOrDefault` as `(DynamicObject w)`. The filter over `items` ends with `ToList<MetaDataMultiLangTransItem>()`. All of this compiles, but it is noise. C# infers these type arguments from `curSaveDatas` and from the query's element type. Calling `action()` directly is the same as calling `Invoke`.

I'll rewrite these forms as plain calls and untyped lambdas. I won't restructure anything, such as swapping the null check for `action?.Invoke()`, because the aim is readability with identical semantics. The one risk is overload resolution. If `ListUtils.IsEmpty` has several generic overloads, inference could pick a different one, so I'll check that it still binds to the same method. The sibling file's `Select` lambdas get the same treatment. Existing tests should pass unchanged. Any test on the filter needs to confirm that it keeps items with `WordPK == 0` or with source values that differ ignoring case.